The driver details panel in the hardware menu does not build. Its name, baud rate and search query fields are set up with argument names that the string and int input fields do not accept, so the panel cannot be used to rename a driver, change its baud rate or edit its port search text. I want those three fields working again: typing should preview the value on the driver's metadata, and finishing an edit should be undoable as before. The input fields' setup arguments should also say plainly which callback previews a value and which ones feed undo.

Right now HardwareMenuDriverDetails calls Configure on its name, baud rate and query fields with the named arguments readProperty, writeProperty, getStateFull and modifyStateCertain. StudioStringInputField.Configure and StudioIntInputField.Configure take GetTargetString/GetTargetInt, SetTargetString/SetTargetInt, GetCommandState and UpdateCommandState. C# matches named arguments by parameter name, so none of these calls resolve. The panel also refers to SerialController, which sits in the BotTangoSerial namespace, and it probably needs JalveVio.Bottango for the metadata or manager types. Neither namespace is imported yet.

I could fix only this file by switching it to the existing parameter names. But those names describe the wiring poorly. SetTargetString is really the preview write that runs while typing, and UpdateCommandState is the hook that puts the final value into the undo state. Renaming the Configure parameters on both input field classes to getString/getInt, setPreviewString/setPreviewInt, getStateToUndo and applyUndoValueToInputOrEvent lets each caller read as a statement of intent. The private fields they are stored in can keep their names, so only the signature changes. The optional GetTargetColor parameter stays as it is, and no call here passes it. I am keeping named arguments rather than switching to positional ones. The four callbacks all differ in type, but names still show at each call which one previews and which ones feed undo.

The behaviour around these calls should stay exactly the same. Each field is cleared before Configure, because OnFocusEnd is appended on every Configure and Configure runs on every enable and refresh. Without the clear, handlers from earlier calls would stack up. The query field's preview callback sets the driver's metadata Paused to true and rewrites searchDescriptionText with the typed text. Its OnFocusEnd unpauses the driver and then stops the controller, so the driver searches again with the finished query. The baud rate field's OnFocusEnd stops the controller so that a new connection picks up the new rate. The undo states stay SerialControllerNameChangedCommandState, ControllerBaudRateChangedComandState (spelling kept) and ControllerSearchQueryChangedCommandState. Each has its new value set through the undo callback.

Because the parameter names change, every other caller of either Configure that passes named arguments will break the same way. I need to search the project for Configure calls on these two field types that use the old names and update them. Positional callers are unaffected.

A test should first confirm that the project compiles. Then I want to check the following. Typing in the name field updates the metadata Name live, and ending focus records one undo entry carrying the new name. Ending a baud rate edit stops the selected controller. Typing a query pauses the driver and updates the description text, and ending focus unpauses it and stops the controller. Re-enabling the panel several times should still fire each OnFocusEnd handler only once.